The risk-attachment repositories, RiskAttachmentRepository and RiskAttachmentChunkRepository, sit at the bottom of a file that holds another repository in the RiskManagment namespace. That makes them hard to find and keeps unrelated classes tangled together. They should live in a file of their own, with no change in behaviour.

Today the file ends with two small classes after the main repository in the RiskManagment namespace. RiskAttachmentChunkRepository and RiskAttachmentRepository each derive from GenericRepository over QMSDbContext, and each has only a constructor that takes IUnitOfWork<QMSDbContext>. They share the namespace but not the purpose of the class above them. The risk-attachment download handler, whose command is being renamed to DownloadRiskAttachmentChunkCommand, depends on them. It is easier to work on when these types stand on their own.

I'm moving both classes unchanged into a separate file that keeps the same namespace. Their interfaces get their own file too. That way anything resolving IRiskAttachmentRepository or IRiskAttachmentChunkRepository needs no change. The one thing to avoid is leaving two definitions of the same class, so I delete them here. I also need to check that the DI registrations still point at these types. A build is the real test. A quick resolution check on the two interfaces would confirm nothing changed.